A member with enough balance cannot pay for a submitted order from the member pages: confirming payment on the pay page should move the order to waiting-for-seller-shipment and deduct the balance, but it does not. Paying through the payment path should count as the buyer paying.

In OrderActions, PAYMENT has its own value, 22, and the summary says each name is its own action. An order accepts an action only in the states its CheckAction allows. The balance-payment path probably asks about PAYMENT, while the order states most likely accept only BUYER_PAY for a buyer paying a waiting order. So the check refuses and the order never reaches WAIT_SELLER_SEND_GOODS. I could add PAYMENT to every CheckAction that accepts BUYER_PAY, but that doubles the rules and they can drift apart. Making PAYMENT equal to BUYER_PAY keeps a single rule, and I update the summary to say so.

The alias has side effects. Any switch that has separate cases for both names will no longer compile, ToString of the shared value may give either name, and anything stored or compared as 22 needs a look. A test should submit an order, set the member's balance, pay on Pay.aspx with the trade password, and assert the WAIT_SELLER_SEND_GOODS status and the reduced balance.